The test harness that drives the terminal's screens lets one test's work spill into the next. When a test ends, Reset only switches off the routes screen's outbox-sending timer. A sending that is already under way can still finish afterwards and write into the database of the following test, which makes results depend on timing. Reset should wait until any such sending has finished before the next test starts. Pickup tests also need a simple way to open a pending pickup, fill in litres, temperature and tanks, and save it.

Today Reset disables frmRutas.GetInstance.tmrTickerEnvio and moves on. That only stops new ticks. A send that is already in progress keeps running. It is probably tracked by the semaforo table's activo flag, and when it completes it turns the timer back on. So the send can finish, and the timer can restart, after the next test has already set up its own database. Then rows get marked or sent in the wrong test. With intervaloEnvio set as low as 1 in the outbox test, this becomes likely.

So after disabling the timer I will pump the message loop until semaforo has no row with activo=1. Pumping is needed because the sending probably advances through the UI thread's timers. I use Application.DoEvents with a short Thread.Sleep of 30 ms. One idle reading is not enough, because a send might be between steps with the flag momentarily cleared. I therefore require 10 consecutive idle readings and reset the count whenever the flag shows up again. To stop a stuck send from hanging the whole suite, the loop also ends after 15 seconds. The end of a send re-enables the timer, so I disable it once more after the loop.

Separately, ReportTests and PickupTests both need to open a farm's pickup and save it. I will add a shared helper that takes the frmRecogidas screen, the farm's list text, litres, temperature and a list of tank numbers. It taps the farm, fills txtLitros and txtTemperatura, and checks each chkDeposito by name through Find. It then clicks btnGuardar and returns the detail form so the caller can make assertions. Tests should pin down that each outbox row is sent exactly once, and that a fresh test sees no rows changed by the previous test's sending.